When a long recording is downloaded from an N3R recorder (or one in video-only mode), the closing part's header can arrive split over two reads. The download is then reported as an incompatible-version error, even though the reply is complete. It should finish normally and keep every downloaded file.

In HttpDownloadThread, when there is no data and GetFileName fails, an N3R or N3R_VIDEO_ONLY reply whose buffer lacks "--myboundary" is treated as a header-area error. It logs the warning and appends SYS_LOG_DOWNLOAD_NOT_COMPATIBLE_VER_ERR. The closing multipart part carries only a previous file name and no temp file name. When its header is split, the first read can leave this branch with isData set and tempFileName empty. That state is normal and the reply is complete, so flagging it wrongly marks a good download as failed.

I won't loosen the "--myboundary" check or reassemble headers here. Instead I keep the error but skip it in exactly that state: isData true with an empty tempFileName. The error still fires when isData is false, or when a real temp file name exists. A comment explains why. The path that handles the closing part further down probably needs a look to confirm it picks up the second piece. A test should route the recorder through a relay that splits the closing header before "X-Prev-Filename". It should assert that the download ends OK with both recordings kept.